On the material input page, clicking the bundle button with no rows selected in the input target grid still goes ahead and sends an empty selection. It should warn the user to select rows first, as the add button already does, instead of submitting an empty request.

AddInputButton_Click already stops when InputTargetGrid.dataGrid.SelectedItems.Count is below 1. It shows a warning box and returns. GroupInputButton_Click has no such guard. It builds its `indexs` list straight from SelectedItems, so with nothing selected it proceeds with an empty list. The comment above the add handler even notes that the bundle button lacks this check. The simplest fix is to copy the same guard to the top of GroupInputButton_Click. Its message should say "묶음" (bundle) instead of "추가", and it should return before any list is built.

That existing comment then becomes wrong, so I'll reword it to say both buttons check the selection. I'm not moving the check into a shared helper. It's two short lines and the messages differ.

A test should cover two things. With an empty selection, the bundle click shows the warning and does nothing else. With one or more rows selected, the click carries on exactly as before.